When the register setup for a device type runs, the final step that flags the default real-time and shutdown registers always writes to device type 404, not to the device type actually being configured. Other device types never get their defaults set. Separately, any failure during setup is silently swallowed and still reported as "5561 registers OK". Defaults should go to the right device type, and failures should be reported.

The two closing UPDATE statements on SEA_DTRegisters hard-code DevTypeID = 404. Earlier in the method the command clearly works with a DevTypeID value, which is probably a parameter or field. So this was likely written for one device and never made general. I will bind DevTypeID as a parameter on myCommand right after the Parameters.Clear() call and use it in both UPDATEs. Concatenating the value into the SQL text is another option, but the RegisterID lists already look awkward, and a parameter avoids type and quoting problems. The parameter stays on the command for the second UPDATE, so I add it once. The register ID lists stay unchanged.

The catch block further down is empty. Any exception falls through to the success message, which hides real failures. I will capture the exception, close myConnection, and return e.Message. That is consistent with a method that already reports its status as a string, so I avoid rethrowing and changing the contract. A test should run setup for a device type other than 404 and check that DefRTReg and DefSDReg are set for that type only. It should also force a database error and check that the error text comes back instead of the success string.